When a peak-current check's reference names no working value, the check does not report a clear fault. Instead of a useful message, it breaks while building the error text. The check should still return a fault, and its message should name the missing reference by its path, without a value, for either side. Users can then see which configured parameter is missing.

The peak-current checker resolves two working elements, minOutputPeakCurrent and maxOutputPeakCurrent, from References[0] and References[1]. If both resolve and satisfy the rule, it clears LastCheckMessage and returns Okay. Otherwise it falls through to building the error. That path calls DmDisplay.getName and reads .Value and .Unit on both elements. When a reference resolves to nothing, the element is probably null, so this throws a NullReferenceException instead of submitting a message. The parallel checker for hold/tripping currents has the same shape and needs the same fix.

I'll compute a display name for each side first. It is the reference path when the element is null, and DmDisplay.getName otherwise. Both the format string and the ErrorChannelRelatedParameters constructor will use it, and the value and unit will go through null-conditional access. String.Format renders null arguments as empty, so a missing side shows as "Missing(=)". I keep the existing format and invariant culture instead of adding a separate message kind. That way the message stays a restatement of the rule, and callers that read LastCheckMessage keep working. The test should build each checker with "Missing" on one side, the first side for one checker and the second for the other. It should assert that Check returns Fault and that LastCheckMessage.Text contains "Missing".